Several local variables in the session info presenter have unclear or misleading names. The list that collects a session's enabled features (text script, strobe effect, binaural beats, recorded audio, subliminals and so on) is called `sb`, which reads like a StringBuilder even though it is a list of strings. The cached GeneralManager reference is called `GenMan`, which is capitalised like a type. These names slow down anyone reading the code. They should have descriptive, conventionally cased names. Behaviour must not change at all: the feature summary string and the override settings must come out exactly as they do today.

The presenter builds a human-readable summary of what a loaded session contains. It adds a phrase to a `List<string>` for each feature it finds: a non-empty text script, the three mindSyncSettings flags, an audiofile with a path, non-empty text subliminals, and a non-empty "sublimpics/" folder. It returns "None" if the list is empty. Otherwise it joins the entries with ", " through a real StringBuilder named `retWithCommas`. The list itself is called `sb`, and that is the confusing part: with an actual StringBuilder sitting right next to it, `sb` suggests the wrong type. Naming it `features` says what it holds. Separately, `UpdateOverrideSettingsInGeneralManager` stores the result of `FindObjectOfType<GeneralManager>()` in `GenMan`. That is PascalCase for a local and an abbreviation; `generalManager` fits the usual camelCase convention.

I could go further and collapse the manual comma loop into `string.Join(", ", features)`. That would produce the same output. But this pass is meant to be a naming cleanup, and I'd rather keep it purely mechanical, so reviewers can confirm that nothing but identifiers moved. The same goes for the redundant `Count > 1` guard around the loop. It's harmless, so I leave it alone.

The same naming problems show up elsewhere in the project, and fixing them together keeps the style consistent. The session manager also has a `GenMan` local to rename to `generalManager`, plus a `QS` for the QuitSessionOnEscape lookup, which should become `quitSessionOnEscape`. The session list handler has `myLoadedSession1`/`myloadedSession2`; since they are the core session and its addendum, they should become `loadedCore`/`loadedAddendum`. It also declares a loop index outside its `for`, which should move into the loop header. Other files probably have similar leftovers worth a look, but I'll only touch names that are plainly misleading.

Since these are local renames, the compiler catches any missed reference. The real risk is a partial rename that accidentally binds to a different symbol, and no field in this class seems likely to shadow these names. Behaviour is unchanged, so a test, if one is written, should pin down the summary: "None" for an empty session, a single feature with no comma, several features joined by ", " in the existing order, and the three override flags copied from the toggles into GeneralManager.